The SQL workload criteria controls still live under the old Torritix.Tuning namespaces, and they refer to font-user and chart-match enum members that the shared ZenmeMex libraries no longer use. The SoSSE criteria control has to move to the ZenmeMex naming along with its sibling controls. It should keep subscribing to custom fonts and keep telling listeners whether the instance or some other criterion changed, so it builds and behaves the same as the rest of the workload UI.

Right now ucCriteriaSoSSE is declared in Torritix.Tuning.SQLSvr.SQLWorkload and imports the Torritix.Tuning Common, Common.Business, SQLSvr.Common and SQLWorkload namespaces. It subscribes to CustomFontUtil with CustomFontUserType.Workload_Window. Its drop-down handler raises OnDropDownEditValueChanged with ChartDataMatchType.SoSSEInstance when the sender is comboBoxInstance and with SoSSEOther otherwise. The sibling controls ucCriteriaPA, ucCriteriaPlanCache and the others are moving to ZenmeMex.SQLSvr.SQLWorkload at the same time. I'll rename the namespace and the using directives to ZenmeMex.* so the partial class still lines up with its designer half, which probably needs the same namespace change.

For the enums I'm following what the siblings do rather than inventing per-control values. The font subscription becomes WorkLoadModeling, the same as ucCriteriaPA. The instance combo maps to ChartDataMatchType.Both, which matches ucCriteriaPA's instance-change path. Every other combo maps to Criteria. This keeps the instance-versus-other distinction that listeners rely on. I still need to check that whoever handles OnDropDownEditValueChanged for this control reacts to Both and Criteria the way it used to react to the SoSSE values. I also need to check that nothing else still names Workload_Window, SoSSEInstance or SoSSEOther. A test should pin down two things: changing comboBoxInstance raises Both, and changing any other combo raises Criteria. It should also check that nothing is raised when no handler is attached.